Effect-spawning code is cluttered with redundant casts: every call to Program.game._EffectMaster_AddEffect casts its result back to the type that was just passed in, and float ratios cast both operands. The code should read cleanly, and every effect and fraction should behave exactly as it does now.

Right now the trail code computes fDistanceThisFrame as (float)iCounter / (float)iTimeToComplete, then multiplies by the distance between v2Target and v2Origin. When it spawns each missed effect, it wraps the _EffectMaster_AddEffect result in a (SortedAnimated) cast, even though the argument is already a SortedAnimated built by CreateChameleon. That cast is only needed because the method gives back a base effect type. Once _EffectMaster_AddEffect hands back the same type it receives, the cast becomes noise. The same pattern shows up at other call sites, including one that uses "as" and the fade and explosion code, so they all get cleaned up together.

For the ratio, I drop only the cast on the numerator. One float operand is enough to keep the division in floating point. Dropping both casts would silently turn it into integer division, which truncates to zero before the end and breaks the trail spacing. The return-type cleanup changes nothing at runtime, because the static type already matches. Replacing the "as" form only loses a null result that could never occur. The check to pin down is that the build compiles with no remaining casts at call sites. A trail should still spawn the same effects at the same positions, and fade fractions and explosion radii should still grow smoothly rather than jumping.